The text creation tool's source carries a long list of imports it no longer uses, which clutters the file and hides what it really depends on. It should import only what it needs. Its Title must still resolve unambiguously to the project's localized "Text" label, so the tool's UI heading is unchanged.

At present the text tool pulls in a dozen namespaces, including core enums, custom event args, measurement services, messaging, canvas settings, tool enums, the extension namespaces and an alias, MvvmCommandMessage, for a command message type. None of these appear to be needed by the class any more. I want to drop them and keep System.Reflection, System.Runtime.CompilerServices, System.Windows, the MvvmLight messaging namespace and Quaneren.Core.Serialization. I still need to build to confirm that nothing in the rest of the class relies on an extension method or type from the namespaces I am dropping.

Title currently reads Properties.Resources.TextLabel and relies on the compiler walking up from the tool's namespace to find Quaneren.Presentation.Core.Properties. That lookup is fragile. Any nearer namespace or type named Properties would capture it, and the surrounding tools are probably getting the same treatment for that reason. The duplicate-offset tool is being changed the same way. So I will write the full Quaneren.Presentation.Core.Properties.Resources.TextLabel path rather than add a using. Adding a using would not win over a nearer enclosing match anyway. A check should only pin down that Title still returns the localized TextLabel string and that the project compiles without the removed imports.